Skill data loaded from JSON misreads fractional values. The skill end-condition time is read as a whole number, so a duration like 1.5 seconds loses its fraction. Condition cooldowns parse decimals using the device's regional settings, so on locales that use a comma separator a value such as "1.5" silently becomes 0. Both values should keep their fractional part and parse the same on every device, whatever its locale.

In SkillClientDataSet, END_CONDITION_TIME comes from JSONDataStruct.GetDataInt, so any fractional seconds in the data are dropped. I'll switch it to GetDataFloat, which I assume returns a float the same way GetDataInt returns an int. The field's declared type probably has to become float too, if it is still an int, and every place that reads END_CONDITION_TIME needs a check for integer assumptions such as integer division or comparisons against int timers. I also need to confirm how GetDataFloat parses a string value, because if it goes through culture-dependent parsing, the locale problem just moves there.

In SkillDataSet, each entry of containStringArray is parsed with float.TryParse with no format provider, so the current culture decides the decimal separator. A parse failure adds 0 so that indices stay aligned with the source array, and I want to keep that. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, which is the same style the default overload uses, so only the culture changes, and I'll rewrite the comment to match. Setting CurrentCulture globally would also work, but it is wider and more fragile. A test should run with a comma-decimal culture such as de-DE as the current culture and assert that "1.5" yields 1.5, that an unparseable entry still yields 0 at its index, and that an END_CONDITION_TIME of 1.5 survives loading.